The Form 38 UT screen for 1041 returns needs to keep the prior year's tax liability. A user who enters that amount and saves should find it both in the stored return data and back in the field when the screen is reopened. Today nothing in the test suite covers this round trip, so a regression could lose the figure without anyone noticing. Add coverage for it.

Other tests in this file write a minimal return with WriteReturn, host a control, and read values through Find and BraneNo.FormatAmount. The Form 38 UT control, RENVENOR401UT, has a masked edit named txtNdLastYearTaxliabl, and it probably maps to the nd_last_year_taxliabl column of nd_frm38_ut. No test checks that saving writes it or that loading reads it back. I will seed a 1041 return with empty nd_frm38 and nd_frm38_ut records, both with ID 1001, since the UT record probably depends on its parent form existing.

The test sets the field to 4100 and clicks cmdSave through ClickAndCloseDialogs. It expects an empty string back, meaning no validation or error dialog appears. It then queries nd_frm38_ut directly with XMLFormConnect.XMLQuery to confirm the stored value. Checking the stored data only would miss load bugs, and checking the screen only would hide whether the value ever reached storage. So I also clear frmHost, host a new instance, and assert that the field shows 4100 again. Comparing through FormatAmount on both sides keeps the test independent of mask formatting.